The shared grid export menu and the grid column setup misbehave when a screen has several grids. Right-clicking a grid and choosing Excel or CSV exports whichever grid was set up last, not the one clicked. A grid set up again opens the menu more than once per click and keeps old menu items. Grid columns can also get the wrong caption: a field such as "producao" takes its caption from "producaoMedia" when that column comes first in the source. A grouped source column whose grid field carries an alias suffix such as "mes_mae" makes the setup fail. Exports and captions should follow the grid and column the user is actually working with.

The export support keeps one static popup, bar manager, save dialog and target `grid`. `EnableGridExport` sets `grid` to the view's control each time it runs, and `grid_MouseDown` only shows the popup at the cursor. So after two grids are enabled, every export goes to the second grid, whichever one is right-clicked. The fix is to take the target from the sender in `grid_MouseDown` by casting it to `GridView` and reading its `GridControl`. The class summary should then describe the grid last right-clicked. I keep the assignment in `EnableGridExport` so a grid is still set before the first click.

Calling `EnableGridExport` again on the same view adds a second `MouseDown` handler. `popup.ClearLinks()` drops the links, but `addItem` probably keeps adding new items to `barManager.Items`. I detach the handler before attaching it, which is harmless when none is attached. I also clear `barManager.Items` next to the links, so the menu holds only the fresh Excel and CSV items.

In `ConfigureColunnsFromSourceResult`, each grid column takes the first source column whose Code starts with the text before the first underscore. With "producaoMedia" listed before "producao", the field "producao" picks the wrong one. I look for a source column with the exact same Code first, and only fall back to the prefix rule when there is none. This keeps alias-suffixed fields working and stops the source order from deciding exact names. The grouping loop calls `ColumnByFieldName(gc.Code)`, which returns null for a grid field like "mes_mae" and then fails when setting `GroupIndex`. I fall back to the first grid column whose field, before its first underscore, equals the Code. That fallback uses `First`, so a grouped Code with no matching grid column at all would still throw. That case probably needs a look separately.

A test should build a source with "producaoMedia", "producao" and a grouped "mes", and grid fields "producao" and "mes_mae". It should check that the captions are PRODUCAO and MES and that the second column gets GroupIndex 0. Another test should right-click a grid other than the last one set up and check that the static `grid` now points to it.